The meter-settings dialog has three faults. CJ/T-188 meters get wrong Modbus addresses. The first data row of a meter is placed three past the current address. A manually added 43-byte meter shows its length as 26 hex, which disagrees with a scanned one that shows 1A. A cycle the dialog can't convert can leave rows or counts half-added. With no reply from the bus, the dialog's second wait never ends and the UI hangs. Addresses should be contiguous and agree with the length column. Bad input should add nothing. A silent bus should end after two failure messages.

The CJ/T-188 branch of the dialog fills the meter table with a header row and then one row per data item. Each data row's address is taken from MForm.CurrentModAddr. For a 19-byte meter the code moves CurrentModAddr forward by 3 before the first data row is written. That first row, 當前累積流量, therefore starts three addresses past where it should. The increments that follow also sit one row early, so the gaps between rows are off by one position. The header's length column is written as meterdata_Len.ToString("X"), with meterdata_Len set to 17 or 38. Those values don't match the 11 or 26 addresses the rows actually use. The existing test repeats the bug: it expects 結算日熱量 at 000E and a length of "26" for a manually added 43-byte meter.

My fix sets meterdata_Len to 0x0b and 0x1a, so the header states how many addresses the meter takes. The first data row goes at the current address. After that the steps run 3, 3, 4, 1, which totals the same 11. Another option is to keep the early increment and shift every later expectation. But then the first address of each meter would be skipped, and the length column would still disagree with the rows that follow. I'll keep the rows contiguous and make the header count equal to the advance.

The cycle value is converted with Convert.ToInt16 partway through, after some state has already been touched. I'll convert it once at the top, after FormMeterSetOK is set. Then empty or non-numeric text throws FormatException before any row, MeterQuantity or CurrentModAddr changes. The later conversion stays in place, but it can no longer throw. A new test will pin this down. Empty cycle text should throw FormatException, and a four-digit serial should throw ArgumentOutOfRangeException. After both, the table has no rows and both counters are zero. The serial case needs checking in the form code, because it only holds if the serial is cut up before anything is added.

The hang comes from the shared wait budget `to`, which is 3000 one-millisecond polls and is not reset between the two serial exchanges. When the first wait uses up the whole budget, the second wait probably has an exit test it can never meet while no bytes arrive. I'll give the second exchange one poll when the first has used everything, and update the comment to say so. I won't reset the budget between the two waits. That would double the block on the UI thread, and I only need the wait to end.

For the test, I'll stop the rig's device and enter address 5 in Addrcbx. Then I'll press OK and count dismissed message boxes, which should be two. To keep the unfixed code from hanging the test run forever, a timer writes five bytes through the gateway port after 20 seconds. The test then asserts the whole thing finished in under 15 seconds. That keeps it a clean failure before the fix and a pass after.

I'll extend the existing tests. On the manual 43-byte path: length 1A, 結算日熱量 at 0000, and 狀態 at 0019. Then I'll add a scanned 19-byte meter after it. Its header should show length B, 當前累積流量 at 001A, 狀態 at 0024, and CurrentModAddr ending at 26 + 11. On the earlier scanned path, row 6 moves to 000B, and row 15's 狀態 should be 0024.